The menu spawner that periodically rolls a decoration across the screen is hard to read. Every Unity type and call is fully qualified, and the timer check is wrapped in extra parentheses. I want it tidied to read like ordinary Unity code, as the neighbouring menu scripts are being cleaned up, with spawn timing and behaviour left exactly as they are.

Right now `game_menu_perekatiSpawn` writes out `UnityEngine.MonoBehaviour`, `UnityEngine.Time.time`, `UnityEngine.Random.Range` and `UnityEngine.GameObject` in full. `Update` also tests `!((... <= spawnLimit))` with a doubled pair of parentheses. The logic itself is fine. `Start` sets `spawnLimit` from `Range(1, 1)`, which is always 1. After each spawn the limit is redrawn from the int overload `Range(20, 30)`, so gaps are 20 to 29 whole seconds. I only shorten the names to the plain Unity forms and drop the redundant parentheses, and I keep the comparison as the same negated `<=`.

The risk is name resolution. Unqualified `Time`, `Random` and `GameObject` need a `using UnityEngine;` at the top. I still need to check the using list for that. `[Serializable]` probably means `System` is imported too. Then `Random` could clash with `System.Random`, so I have to confirm it binds to Unity's, or add an alias. For the same reason I keep `UnityEngine.Object.Instantiate` fully qualified, because `Object` would clash with `System.Object`. A check should confirm the first spawn still comes about one second after `Start` and that later intervals stay within 20 to 29 seconds.